A new player's first battle tutorial has no real start or end. The scenarios should begin only after the player dismisses an opening popup. Once the battle ends and the rules are shown, closing the rules should take the player on to the lobby instead of leaving them stuck.

Right now the tutorial setup hides the battle stats view and prewarms TutorialViewManager, and then it stops. Nothing is shown to the player first. At the end, OnBattleEnd puts TutorialRulesPopup on the popup layer, and nothing moves the player on from there. I want setup to open StartTutorialPopup through ViewFacade, so the scenarios wait for that popup to be closed. The closing path itself still needs a look. The rules popup will now re-enable the battle manager's end subscription and fire BattleEndSignal again when it is closed.

That second signal is the trap. OnBattleEnd is still subscribed, so it would catch the signal and reopen the rules, which gives an endless loop. So the handler unsubscribes itself the first time it runs, with TryUnsubscribe. I prefer that to a boolean guard because the handler is plainly one-shot. A test should check two things. The rules appear exactly once. The second BattleEndSignal reaches the battle manager's lobby transition.